Prepending a sequence to a Vector scrambles element order once the items no longer fit in the current head chunk. The result should hold the prepended items in their original order, followed by the existing contents, for sequences of any length.

Right now `Prepend(IEnumerable<T>)` walks the input forward with a single enumerator. It fills the head finger from the first items on, pushes a full head into `_body`, and then keeps filling a fresh head with the next items. A head built later lands in front of one built earlier. So when the input spans more than one chunk, later groups of items come before earlier ones, and the order is wrong. The fix is to fill from the back. I materialise `items` into an array, keep an `end` index, and for each round take `Math.Min(_chunkSize - head.Length, end)` items from just before `end`. Those items go to `head.Prepend`, and `end` moves down by that amount. The loop stops when `end` reaches 0.

Sizing each slice to the free space in the head keeps `Finger.Prepend`'s contract simple. It gets exactly the items that fit, and I still call `MoveNext` before handing over the enumerator, as the old code did. An empty input still returns `this`. `Skip` over the array costs some time on each round, but that is acceptable. Tests should cover a short prepend into a partly filled head, an input exactly one chunk long, and inputs spanning several chunks. Each should check that the result equals the items followed by the old contents.